Exporting a table as HTML to the clipboard through the Export wizard leaves data that other programs cannot use well. The markup goes on the clipboard only in the HTML format and without the header that says where the fragment starts and ends. So pasting into a plain text editor probably gives nothing, and HTML-aware programs may reject it. The export should put the HTML on the clipboard as plain text too, and in the HTML format the same way Copy HTML does.

Right now `ExportStorageClipBoard.PutDataOnClipboard` calls `Clipboard.SetText(Result, _format)` when there is output, and clears the clipboard when there is none. With `TextDataFormat.Html`, the raw `<table>` markup therefore goes into the HTML slot alone. It has no Version/StartFragment header and no plain-text fallback. I want the clipboard loaded through a `DataObject`. `DataFormats.UnicodeText` always holds `Result` so every program can read it. For the HTML case I hand the object to `Functions.CopyHtmlToDataObject`, which Copy HTML already uses, so both paths write identical clipboard HTML and I don't reimplement the offset header. Other formats keep going through `SetText` with their `_format`. I pass `true` to `SetDataObject` so the data stays after exit. An empty result still just clears the clipboard. This needs a using for `WelmeLio.Core.Forms.Windows`. I should still check that `CopyHtmlToDataObject` sets only the HTML format and does not overwrite the unicode text.

The test drives the real wizard. It opens a session, runs `CmdExport`, picks whole document, HTML and clipboard, then clicks Next and Finish. After that it reads the clipboard on the UI thread. Plain text must start with `<table>`. The HTML format must start with `Version:0.9` and contain `<!--StartFragment--><table>`. Together these pin down both the fallback and the header.